The image-stacking method in PicFrame, UpdateImages, is hard to read and review. Its locals have meaningless names (single, single1, single2, length1), and it has redundant casts on array lengths and on the loop index. Anyone trying to change how frame images are spaced or scaled has to decode the method first. Please make it readable with meaningful names and no needless casts. Behaviour must stay exactly the same: image visibility, vertical positions, sprites, native sizing and the width cap for multiple images.

UpdateImages takes the number of frame slots, `this.images.Length`, and the number of configured images. It picks a starting y offset and a per-slot step for the layout. One image sits at 0 with no step. Two images start at 100 with a step of -180. When there are at least as many config images as slots, the start is 130 and the step is -130. Any other count keeps the defaults of 100 and -180. Slots beyond the config count are hidden. Active slots are positioned at start plus step times index, get their sprite from `spriteProvider` and are natively sized. When there is more than one image, a sprite wider than 150 is scaled down to 150 wide, keeping its aspect ratio. The logic is fine, but the names hide it. `single1` and `single2` are really the first y position and the y step, `length1` is the image count, and `single` is a scale factor.

I'm only renaming locals, to firstY, stepY, imageCount and scale, and dropping casts that do nothing. `Array.Length` is already an int, and `stepY * i` promotes the int to float on its own, so the arithmetic is unchanged. I'll leave `length` as it is. I'm not restructuring the branches into a table or a switch, because that could quietly change the fall-through case, and the goal is a zero-risk cleanup.

All renamed variables are method-local, so nothing else needs changing. A test could build frames with one, two, and as many images as there are slots, plus a count that falls through to the defaults if the slot count allows one. It should check positions, active flags and the 150-width cap, and confirm the results match before and after the rename.